The data-access code in Y_Product has small readability problems. A raw SQL statement sits in a variable named as if it held Entity SQL, a path string is split across lines for no reason, and the turnover filter ends with a query step that does nothing. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

The schema-fix method builds an ALTER TABLE statement in a variable called esqlCommand and passes it to ExecuteStoreCommand. That method runs native store SQL, not Entity SQL, so the name misleads. I'll rename it to sqlCommand. In the backup routine, sourceDB is built by concatenating DataDirectory, a lone backslash and the file name across two lines. I'll fold that into one expression; the path it produces stays identical.

In the sifting logic, after the optional remark filter, siftedTurnovers is reassigned to "from to in siftedTurnovers select to". That projection is an identity: it adds no filter and no ordering, so dropping it leaves the resulting query unchanged. The ordering by date and ID comes later and isn't affected. A companion cleanup removes an unused define and temporaries elsewhere. There's nothing new to test beyond existing behaviour. Sifting, backup and the column alteration should return exactly what they returned before.